Several sigils trigger on the wrong side's turn when an opponent card carries them. Sigil Thief on an opponent card steals at the player's upkeep. Grudge damage and the retreating card also appear to fire regardless of whose turn it is. Each of these effects should happen only at its owner's own upkeep or turn end, so that opponent copies behave like player copies. The tests should pin this down for both sides.

Sigil Thief's RespondsToUpkeep starts with `playerUpkeep && ...`, and its comment says this holds "whichever side owns this card". So an opponent thief steals from the card facing it at the player's upkeep and never at its own. The fix is to compare the upkeep side with the owner: `playerUpkeep != Card.OpponentCard`. I will also reword the header comment to say "each of its owner's upkeeps". I could have kept the player-only check and added a separate opponent branch, but comparing against OpponentCard covers both owners with one condition. The retreating sigil and the Grudge mark probably have the same flaw in their turn-end and upkeep triggers. Those triggers still need a look and the same owner-side check.

The tests have to show both halves: the effect fires on the owner's turn, and it does not fire on the other side's turn. In the retreat test, after the player's turn the opponent retreater still sits in its opponent slot. Only after OpponentTurn does it leave the board and become the single card in the queue. In the grudge test, the player's mark brings the enemy to 4 at PlayerTurn, and an OpponentTurn afterwards must leave it at 4. The opponent's Greater Grudge Bearer damages first and second at OpponentTurn, and a following PlayerTurn must leave both at 4. For the thief, the flier keeps Flying through PlayerTurn and loses it to the opponent thief only at OpponentTurn.

One edge case: the thief also steals on resolve, which does not depend on upkeep side, so nothing changes there.